The licence code still leans on the old `Misc` helper class for file reads and writes, the product version, startup messages and error pop-ups. The rest of the add-in is being moved off `Misc` onto one common helper set. I want the licence manager to use those common helpers as well. Users should see no change: the local licence file is read and written the same way, the same version string is reported, and server messages and errors still reach the user. Once nothing depends on `Misc`, it can be retired.

Today `LicenseManager` uses `Misc` in a handful of places. `Misc.ReadFile` loads the local key into `_GetLicense1Key` when the local licence path exists. `Misc.WriteFile` saves a key to that path in `SetLicenseKey`. `Misc.GetVersion` supplies both the `VERSION` line of the cached comparison string and `ProdVersion` on the request data. `Misc.SetInformationMessageAtStartup` relays a `MSG:` reply without its four-character prefix. `Misc.ShowError` reports any exception. The licence form and the admin-user check make the same kinds of calls, and the form also uses `WaitCursor` and `Misc.GetDirectoryName`. So this file is one piece of a wider swap, not a change on its own.

I am mapping each call to its counterpart in the shared helpers: `readFile`, `writeFile`, `getVersion`, `showInfoAlert` and `showErrorAlert`. I am not keeping a thin `Misc` wrapper, because that would leave two paths to the same behaviour. I am not inlining `File.ReadAllText` either, because encoding and error handling should stay consistent with the rest of the project. `getVersion` must return the same format as before. If it does not, the stored comparison string will stop matching and the server will be contacted again.

One point still needs a look. The old call was named as a message "at startup", while the new one is an alert. I need to confirm whether the old one was deferred and whether showing it immediately from this code path is acceptable.

Tests should pin down the following:
- A key written to the local file is the same key read back.
- The reported version is unchanged.
- The `MSG:` text reaches the user without its prefix.
- Exceptions still surface as an error alert that begins with "ERROR: ".